The options screen's mute switch and its music and sound-effect volumes are lost on every restart. The save system keeps settings, earnings, purchases and levels, but the audio settings are not among the things it stores. Audio settings should be saved with the rest of the game and come back on the next run. A player who mutes the game or turns the music down should not have to do it again each launch. Saving a game and then booting it again should restore the mute state and both volumes.

Today SaveDataFacade finds one node, persistantRoot, by the name held in the config's "persistantRoot" entry. LoadAll and SaveAll walk that node's children and store each one as xml under its own PlayerPrefs key through an EncryptedNeuronHandler. Loading writes the saved values into the live nodes, so the facades holding them see the change. AudioFacade's settings node is not a child of that root, so it is never stored or loaded. That is why mute and the volumes reset on every run.

One option is to move the audio settings node under the persistent root in the config. That probably disturbs AudioFacade's own lookups, so I won't do it. Instead I keep the root as it is and add a second config entry, "audioSettings", whose text names the audio node. At the moment the facade already resolves persistantRoot, late in the config, I build a List of branches. It holds the root's children plus that audio node. LoadAll and SaveAll then iterate the list instead of the root. Each branch still gets its key from its own name, so the audio node's name must not clash with any child of the root. I still need to check that. The config needs the new entry, pointing at AudioFacade's settings node. On a first run, or with an older save, the audio key is simply missing, so HasKey skips it and the defaults stay.

The test should boot into a fresh folder and set AudioFacade's isMute, musicVolume and sfxVolume. It then saves through BrainUserAccountFacade and boots the same folder again. Mute should be back on, and the sfx volume should match. The music volume should come back scaled by AudioFacade.MUSIC_MASTER_MODIFIER, because that is how the facade reports it.